Model classes compare their extra JSON properties by reference, so two objects with the same extension data are never equal once either side is deserialized again. Equality and hashing should compare the extension data's content, so value-equal models compare equal and hash alike.

Today Equals compares AdditionalProperties with ==, which for an ExpandoObject is a reference test. GetHashCode mixes in AdditionalProperties.GetHashCode(), also a reference hash. The two agree with each other, but they give the wrong meaning. Two instances built from identical JSON always differ if any unknown fields exist. I compare the backing _jsonExtensionData with JToken.DeepEquals, and I hash it with JToken.EqualityComparer.GetHashCode so equal tokens hash the same. Rebuilding a fresh ExpandoObject and comparing dictionaries would be heavier and would still not handle nested values.

The hash is still guarded by AdditionalProperties != null. I need to check that this guard tracks _jsonExtensionData being non-null. The same edit applies to every model class with this pattern, and the stale reference-hash comments go. Tests should show that two separately deserialized objects with matching extra fields are equal and share a hash, and that different extra values make them unequal.